Derived entry forms can't tell whether they are being closed because the user pressed Annuler or Escape, or for some other reason. Add a way for them to know this, so that they can respond differently to an explicit cancel. One example is a plug-in configuration form that must not apply its changes when the user cancels.

This base form class already tracks state in protected fields such as _FormulaireCharge and _SaisieEnregistree. btn_Annuler_Click calls Formulaire_Saisie_Abandonner, sets DialogResult to OK or Cancel depending on whether the entry was saved, and then closes. A subclass therefore can't distinguish a cancel from any other close. DialogResult doesn't help, because it can be OK even after a cancel when something was saved earlier. I'll add a protected flag, _Btn_Escape_clic, and set it at the very start of the handler. That way it is already true when Formulaire_Saisie_Abandonner and the closing events run.

Escape probably goes through this same button as the form's cancel button, but that still needs checking. Any other path that closes the form, such as the title bar's close box, leaves the flag false. The flag is never reset. That is fine as long as each form instance is closed only once. A test should cancel through Annuler and through Escape and assert the flag is true during the abandon and the closing. It should also assert the flag stays false for a normal validation. The plug-in form that will consume the flag still needs to be wired up.